In the scholar quiz, an answer is picked only through a small select button inside each option row. Players expect to tap anywhere on an option to answer. The whole option row should be the tap target, with right and wrong answers handled as they are now.

Today each UiItemQuestionInfo row carries a BtnSel. Its VmBtn delegate calls VmQuestionView.Answer with the item and that button. A right answer passes the button on to GetForRewardData. A wrong answer shows the "回答错误" toast, pops BlackBg and re-enables the button. Only that inner button answers, so taps elsewhere on the row are lost.

I will drop BtnSel from the row and its view model, so the row only shows the text. The question view will bind the list through a property whose setter fills mList and then wires a Button on each row GameObject, adding one if none is there. Each button gets a fresh listener that calls Answer(index). Answer reads the option from mList.Value[index] and hands BtnClose to the reward call, since there is no per-row button now. Clearing listeners matters because rows are probably reused when the list is rebound.

The tests should click UiQuestionView/mList/0 and mList/1 directly. Clicking the right row should send role_id 4 to booth/get_reward, show TxtCoin 4900 and close the panel. Clicking the wrong row should toast 回答错误, send no reward request and also close the panel.